Several advisory checks in the tax return validators are reported with the generic warning severity: duplicate tax numbers, "use the oldest relief first", payment date after today, partial-period 6.43 mismatch, and missing column 8 for past periods. They are recommendations, not faults. They should be marked as non-critical so they never block a return and can be told apart from real warnings and errors.

In this Ddpo V009 validator, two soft checks pass ErrorType.Warning to AddPropertyError. The first is the E20 branch used when the row's period only partly matches the return period. The second is the E70 check for rows whose PeriodEnd falls before ddpo.PeriodStart while E70 is empty. The same pattern appears across the Ddd and Ddpo validators of several versions. I want these advisory messages to carry ErrorType.NonCritical instead. I only swap the severity argument; the conditions and message texts stay exactly as they are. I am not adding a new parameter or changing how AddPropertyError decides severity, so every call site has to be edited.

Some checks must stay as they are. The E20 branch for exactly equal periods stays a hard error with no severity argument. The E80 date-order check keeps WarningForBackEndAndErrorForOther. In the PaymentDate checks, only the "after today" message changes; the "after tomorrow" error stays. A comment in Ddd V004 names ErrorType.Warning explicitly, so it needs updating too. Code that reads ErrorType, for example to decide blocking or display, still needs a look so NonCritical is handled. Tests should pin down that each advisory case reports NonCritical and that the hard errors keep their severity. They should also check that a payment dated tomorrow yields only the soft message, while a later date yields both.